The field-lookup methods in the GalaxyOperationsDataContract message classes wrap the last-digit dispatch in redundant parentheses, written as switch ((fieldId % 10)). The same noise turns up in sibling classes, for example as needless (int) casts on an id that is already an int. It adds clutter to generated-style code people read and maintain. The switches should read plainly, with behaviour unchanged.

Each accessor in this class, getFieldValue, the setter, getElementInstance, getFieldDef and the attribute-kind lookup, first switches on fieldId % 10 and, except getElementInstance, then on the exact id. The outer switch expression carries an extra pair of parentheses. C# already requires parentheses around a switch expression, so the inner pair adds nothing. It is purely cosmetic, but it appears in every method here and in the sibling contract classes, so cleaning it up in one pass keeps the style consistent. I'm only dropping the redundant parentheses. I'm not restructuring the dispatch into dictionaries or a single switch, because the comments explicitly rely on the digit grouping matching across getFieldValue and the setter, and changing that is a separate concern.

Semantics are identical. fieldId is an int, the remainder is the same int expression, and negative ids and 0 still fall through to no matching case, as the comments say. The sibling class that casts with (int)fieldId gets the same treatment, since that cast is also a no-op on an int. There is no behaviour to test beyond a build succeeding. Existing round-trip tests of get/set by id, if any, should pass unchanged.